Some names in the SigRESTHost service code are confusing. A local variable is named Sig, the same as the signature-pad object, so every call has to go through the namespace. The access-policy resource is called XMLFile1, and a wait time is named as if it were in seconds. These should be clear names, with behavior unchanged.

In the window-setting handler I build a SigWinString from the request string and store it in a local named Sig. That local hides the Sig member, so the call to SetSigWindow has to be written as SigRESTHost.Sig to reach the real pad object. I'm renaming the local to Win so that plain Sig means the device again. The arguments stay the same: Coord, Xp, Yp, Xs and Ys, passed in that order, still inside the _SYNC_LOCK block. GetAccessPolicy reads Resources.XMLFile1, which says nothing about what the resource holds. I'll read Resources.ClientAccessPolicy instead. That means the resource has to be renamed in the resx and its designer file as well, or the build fails.

Elsewhere in SigWeb, iWaitSeconds holds the value returned by SigWebCertUpdater.Update(), but the code converts it with FromMilliseconds. I'm renaming it to iWaitMilliseconds and leaving the arithmetic alone. None of this should change runtime behavior. A test should check that SetSigWindow receives the parsed values and that the policy endpoint still returns the same XML as text/xml.